On Linux under Mono, the application hangs while it starts: the progress window that is shown while the main window loads freezes, and so do the windows created afterwards. The progress window should still appear during loading and close cleanly afterwards. Startup must work under Mono's X11 driver as well as on Windows.

Today ProcessThread.Run sleeps for 100 ms, then starts a new thread whose StartProcess calls frmProcess.ShowDialog. That gives the progress form its own message loop on a second thread, and everything else reaches it through Invoke. Under Mono's X11 driver, a second thread running a message loop hangs the windows the main thread creates, so this thread-per-dialog design is the cause. Adjusting the sleep timing would not help. I am dropping the worker thread, the _thread field and StartProcess, and having Run call form.Show() on the calling thread. Show is modeless, so Run returns right away and loading continues. The sleep goes too, because it only existed to give the worker time to create the handle.

EndProcess keeps using form.Invoke for Close. On the owning thread Invoke just runs the delegate, and form becoming Nothing still makes a second EndProcess a no-op. I'll update the class summary and drop the ShowDialog comment. Because the form now shares the UI thread, it only repaints when that thread pumps messages, and WriteMessage calls probably need a look to confirm they still show up during a long load. Callers that may call from other threads also need checking. A test should check that Run returns without blocking, that EndProcess closes the form, and that calling EndProcess twice is harmless.